Several test classes each carry their own private helper for making a scratch folder under the system temp folder. The prefixes differ ("cysator-jobs-", "cysator-test-", "cysator-ui-"), and one headless UI test builds the path inline. This duplication makes it easy for a new test to skip the helper and write into a real user folder by accident. I want a single shared way for tests to get a fresh, empty temp folder, used the same way everywhere, so that no test touches the user's app-data folders. Test behaviour should not change.

In this test class a private static TempDir() creates a new folder under Path.GetTempPath(), named "cysator-jobs-" plus a GUID in "N" format, and returns its full path. The class uses it to root a LicenseCacheStore in two LicenseSession tests and to place a knr-library.json file for the shared KNR library test. The other job classes, the Desktop KnrAndContributionTests and the MainWindow headless test all have copies of the same one-liner. Only the prefix differs, or the call is written inline.

The fix is one internal static helper in the test project's root namespace, TestDirectory.Create(), doing exactly what these helpers do now, with a single "cysator-test-" prefix. Every copy goes away and each call site calls the helper instead. I'm keeping it a plain static method returning a path rather than something disposable that deletes the folder afterwards. That keeps each call site a one-word swap, and the existing helpers never cleaned up either, so nothing is lost. Per-class helpers with a shared base class would also work, but the test classes have nothing else in common and a base class would pull in inheritance for a single method.

Behaviour stays the same: each call still returns a distinct, freshly created, empty directory, so tests that expect an empty store, such as the session's cache store or a missing knr-library.json that Load() must accept, keep their starting state. The prefix change only affects folder names under temp, and no test depends on those names. The helper sits in namespace Cysator.Tests, and that namespace encloses Cysator.Tests.Jobs and Cysator.Tests.Desktop, so no using directive should be needed. I'll check that the MainWindow test's namespace resolves it too.

No new test is needed. The existing tests stay as they are, and if they still pass after the swap that is the check that the refactor changed nothing. The folder creation itself is unchanged from what they already do.